The documentation on `ApplyDefence` says armor reduces damage and spell resist reduces heals. The code actually applies spell resist to magical amounts. That wording misleads anyone balancing spell resist or reasoning about healing. The summary and inline comment should describe what the method really does.

`ApplyDefence` branches on `activeComp.AmountType`. In the `ActiveAmountType.Magical` branch it reads `this.SpellResist`, runs it through `ApplyEnhance(EnhanceType.SpellResist, ...)`, and then checks whether the caster is a `UnitType.Character`. Both the summary and the inline comment there say this scales heals. The branch is keyed on the magical amount type, not on anything heal-specific. The stale word "heals" suggests a reader could wrongly conclude that spell resist weakens healing. The other branch is described as armor against damage, and I read it as the physical case.

I only correct the wording. The summary becomes "physical damage by armor and magical damage by spell resist" on the same curve, and the inline comment in the magical branch matches. The described behaviour stays as it is: the amount * (1 - v / (v + 1000)) curve, and the false return for non-active components or ignored defence. I don't change any logic here. Whether heals can ever reach this path still needs a look in the callers. A test could pin down that a magical amount shrinks by spell resist on that curve and a physical amount by armor.